The same helper routines get called by different names in different forms. Enabling a set of controls is enableControls in one place, ControlsEnabled or cfm in others. Status-text formatting and dialog centering have the same problem. That makes the code hard to read and search. The picture-index dialog should use the single agreed name for each helper, like the other forms, and behave exactly as it does now.

In frmPictureIndex, selecting a profile turns btnProfileDel and btnProfileEdit on or off through ControlHelper.enableControls, depending on whether strSection equals ITEM_TAG_STATIC. The file-processing loop writes progress into the status bar through ControlHelper.formatInfo, using AppState.ColumnTitles(6), the counter and the file count. Form load positions the dialog with ToolTipHelper.setStartPosition(Me, -1, -1). Other forms reach the same jobs under yet more names: cfm and ControlsEnabled for enabling, cfx, sprintf and StringFormat for formatting, centerFormOnMain for placement. They are being moved to SetEnabled, FormatText and PositionForm, so this form should follow and one name should remain per job.

I'll make those three call sites use the new names with the same arguments, so the enable condition, the status-text arguments and the -1, -1 position stay as they are. The setToolTips call can stay: VB is case-insensitive, so it already resolves to the same member another form writes as SetToolTips. Once every form has moved, the old helper names probably have no callers left, which is worth a project-wide search before I drop them. A build proves the names resolve. A quick check should show the profile buttons disabled only for the static item, the progress text in the same format, and the dialog placed as before.